The date-header block of the invoice PDF generator is wordier than it needs to be. Each date is formatted into a single-use local variable and then interpolated into its Polish label. The labels and output should stay exactly as they are, but the code should read more directly. This fits the ongoing nullable-annotation cleanup in the generator's XML helpers, which should now be honest about returning null.

In the header row's column, the code formats the issue date into issueDateFormatted. If DeliveryDate is non-empty, it formats that into deliveryDateFormatted. If both ServicePeriodFrom and ServicePeriodTo are non-empty, it formats them into fromFormatted and toFormatted. Each value is then interpolated once into a Text item at font size 9. The temporaries add nothing. Each is used exactly once, right next to where it is assigned. I'll call FormatDate inline inside each interpolated string. The label text, the string.IsNullOrEmpty guards and FontSize(9) stay as they are.

Alongside this, I'm changing Val to return string? and dropping the null-forgiving operators. FormatDate probably receives values that come from Val, so I still need to check that its parameter accepts null, or at least that the new nullable warnings around it make sense. IssueDate has no emptiness guard, so FormatDate has to cope with a null or empty issue date. I need to confirm that it does. A test should render an invoice with and without a delivery date, and with only one end of the service period. It should assert that the text is identical to what is printed today and that the period line appears only when both ends are present.